The button layout routine and the cost label update in the gameplay GUI are harder to read than they need to be. They carry locals that are never used or only copy another value, a redundant cast, and two corner-position variables whose names say nothing about what they hold, which makes the placement code confusing to follow. The code should read clearly, with names that say which screen corner each position comes from. Button placement, tablet detection and the red/white colouring of the cost label must behave exactly as they do now.

ArrangeButtons works out whether the device is a tablet from its physical screen width. It then converts the bottom-left and bottom-right screen corners into world space through guiCamera and moves each button's x relative to one of those two points, keeping its y and z. Along the way it declares ScreenWidth and ScreenHeight. ScreenHeight is never read, and ScreenWidth is used only once, to build the bottom-right corner point. The two corner variables are called befpauseBSScreen and befundoBSScreen. The names are unclear. They seem to be tied to the pause and undo buttons, but nine other buttons, plus levelName, are placed against them. A reader has to work backwards from the ScreenToWorldPoint arguments to see that one is the bottom-left corner and the other the bottom-right.

My plan is to rename them so the name says which corner each one is, drop both screen-size locals, and read Screen.width directly where the right corner is computed. I don't want to add a helper that places a button against a corner. That would also tidy the repeated read-position, write-position pairs, but it changes the layout code's structure, and the goal here is only to make the code read clearly. Each call would still need its offset and its sign. A rename keeps every offset (30, 5, 500, 100 and so on) and every sign on eleFromBorder exactly as it is.

The cast in the centimetre calculation also looks removable. Screen.width is an int, and the comment states that the division by dpi is float division, which probably means Screen.dpi is a float. If so, int divided by float is already float division, so the explicit (float) does nothing. Before I delete it I should still confirm the type of Screen.dpi. If dpi were an integer, removing the cast would silently turn this into integer division and change the tablet check. The edge case the comment describes has to survive: when dpi is 0, float division gives infinity, which is greater than 10, so isTablet stays true. With a float divisor that still holds and nothing throws.

In the cost update, tmp is set to price and never reassigned before either comparison, so it is just an alias. I'll compare price directly against engineUserInteraction.bridge.maxTotalCost. The colour logic keeps its shape: it turns red when the price goes over the limit while bridgeCost was at or under it, and white in the opposite case. The first-frame behaviour in the comment also stays. bridgeCost starts at -100, so a first price over the limit turns the label red. Whatever sits outside the lines I'm touching stays as it is, and the surrounding condition on bridgeCost and isSimulation does not change.

Nothing outside this method and this block should need to change. The renamed variables are locals, and the removed locals had no other readers inside ArrangeButtons. I should still search the class for any remaining reference to the old names, or to a ScreenWidth or ScreenHeight field, in case a field with that name exists elsewhere and something relied on it.

A test should pin down that behaviour is unchanged. For a fixed camera and screen size, each button's x should equal the corner's world x plus its offset, with y and z left as authored. Tablet detection should be checked at a dpi that gives just over and just under 10 cm, and at a dpi of 0. The cost label should turn red on the step over maxTotalCost, turn white on the step back, and not change colour when the price moves while staying on the same side of the limit.